The sale row's situacao field is handled as a plain integer, so every place that sets or checks a sale's status has to cast a SituacaoVenda value to int. This is noisy and loses type checking: nothing stops an unrelated number from being stored as a status. The status should be handled directly as a SituacaoVenda in cancellation, restoring substituted sales and checksum building. What is stored in the database and the checksum results must stay exactly the same.

In this file, cancelling a sale sets vendaRow.situacao to (int)SituacaoVenda.CANCELADA. Restoring a substituted sale sets vendaRestaurada.situacao to (int)SituacaoVenda.CUPOM. The checksum string appends "S" or "N" by comparing venda.situacao with (int)SituacaoVenda.CANCELADA. The casts exist only because the typed dataset exposes situacao as an int. Once the VENDA column is typed as SituacaoVenda, these casts become wrong, so I drop them and assign or compare the enum directly. The same cleanup is needed wherever VENDA situacao is read or written: the cancel screen, the DANFE reprint check, the checksum routines and the screen-clearing check. While in there I also remove redundant casts on the PARAMETROCkTableAdapter calls. Other files probably touch situacao too and still need a look.

Behaviour must not move. The stored column should still hold the same integer values, so the dataset mapping needs checking to confirm the enum round-trips to the same numbers. In this file the checksum only uses a comparison that yields "S" or "N", so its output is unchanged. Any place that concatenates a situacao value straight into a string needs a look, though, because an enum formats as its name rather than its number. A test should cancel a sale, check that the persisted situacao equals the CANCELADA numeric value, check that the checksum string for a cancelled sale and an active one is unchanged, and check that restoring a substituted sale brings it back as CUPOM.